The rights that let staff change the domain selector are inconsistent from form to form. In the final exam session browse screen, the domain combo is tied to a generic Domain right. Administrators granting cross-domain browsing need one right that behaves the same on every form, including this screen.

Today the final exam session browse form leaves the domain label and combo at their designer defaults for students. For every other user type it enables lblDomain and cboDomain according to TELLERAUser.SecurityAccess(Constants.SecurityProcess.Domain). Other forms gate the same control with their own process values, such as CampusDomain, CampusDomainEdit, AllowCrossDomain, Browse_Change_Domain and Reservation_OpenCampusSwitch. So one user can be allowed to switch domain on one screen and blocked on the next. I'm moving all of them to a single process, CampusAllowDomainSelection, and this form is one piece of that.

I keep the student check exactly as it is, so students stay on designer defaults. I only swap which process is checked for staff. I bracket the enum member name, following the other forms. Someone still needs to look at whether the old Domain value is used anywhere else before it is retired. Existing role grants probably need to be mapped onto the new process too. A test should confirm that a non-student with CampusAllowDomainSelection gets an enabled combo, that one without it gets a disabled combo, and that students are unaffected.